Cancelling a gate's currently playing message from the occurrences list does not ask for the password, even when password protection is turned on. These cancels should be protected in the same way as other protected actions, so that someone without the password cannot stop the message.

Today the occurrences list builds a SucesoInstantaneoGateController in two places. One is for each active message of a gate at load time. The other is for a message found by id after a new-message event arrives. Neither passes any authentication service, so Cancelar has nothing to check against. The controller now takes an IAuthService and hands it to SucesoControllerBase, which probably does the password prompt. So both call sites here have to pass the list's own _auth. I am not building a separate check in this file: the base class already holds that behaviour, and duplicating it here would split it. The message found by id can still be null from SingleOrDefault, and that case stays as it is.

The test should turn protection on with a password and answer the PasswordInputDialog with Cancel. It should then check that the occurrence stays Activo and that the message is still among the active ones. After protection is turned off, a second cancel should complete the occurrence. Callers that pass null should keep working, which probably means no prompt is shown.